The scheduled-backup settings query no longer builds against the current scheduled-backup DTO. It should compile again and return the same data under the DTO's own field names: the custom-password flag and the list of recent backups. That keeps the settings screen working.

The handler returns a ScheduledBackupConfigDto in two places. When no configuration is stored, it returns defaults: disabled, 23:00, 30 days of retention, no last-backup details. Otherwise it maps the stored configuration, setting the password flag to true when BackupPassword is not blank. Both calls pass the flag as HasPassword and the file list as Files. The DTO's constructor probably uses the names HasCustomPassword and RecentBackups now, and C# named arguments must match parameter names exactly, so both calls fail to compile.

I could rename the DTO's parameters back to the old names. But the DTO names are probably what clients already read, and other handlers in this change are being aligned to their DTOs in the same way. So I fix the caller instead. I change both branches and keep the values the same. A test should check three things: the defaults are returned when no configuration exists, a whitespace-only password reports false, and the recent backups list is passed through. I still need to look for any other place that builds this DTO.